Deleting a course from the course list with the toolbar's Delete button, and confirming with Yes, should leave the remaining courses in the grid with all their columns. Nothing checks this today, so a list that loses its columns, or keeps the deleted row, after a reload could go unnoticed. The course-list test should cover this delete path.

The test CourseListShowsTheSelectedCourseAndABlankOneWithNoSelection creates one course and two employees. It checks selection and the blank editor, but it never deletes anything from the list. When the list reloads its view, the grid code clears `_gridView.Columns` and rebuilds them from `view.Columns`, while `_dataGridControl` probably still has its old data source bound. That stale binding can probably add or drop columns during the rebuild. So the grid code should set `_dataGridControl.DataSource` to null before the columns are cleared. That change belongs in the other file, and this test needs to pin it down.

I create a second course, "Safety basics", so that one row should stay after the delete. I record the column count, select the first row and click `DeleteRecord` on the `toolStrip`. The confirmation box is modal, so a Timer polls `Application.OpenForms` for a modal form and sets `DialogResult.Yes` on it. A timer is better than stubbing the message box because it exercises the real confirmation. The test asserts that exactly one row remains, that its `Code` equals the safety course's code, and that the column count has not changed. One thing to watch: this assumes row 0 is the first course. If the sort order differs, that assumption needs a look.